In the conflict machine built by ConflictMachineNode, the hologram rows and their frame are positioned independently under the machine. Anything that should move the whole hologram has to touch both, so a refused pick's shake or the rows hovering upward can leave the frame behind. The rows and the frame should sit under one shared origin at the hologram's height and move together.

Right now ElementGroup and HoloFrame are each created directly under machine.transform at local position (0, 2, 0), and each is given its own scale of (0, 1, 0). They share a position only by coincidence, so the controller or animations that offset the rows, such as hovering up to 0.15 or shaking on a refused pick, have no single transform to drive. Copying the offset onto both objects would also work, but it duplicates the logic and the two can drift apart. A parent transform is simpler. I'll create a "Hologram" object at (0, 2, 0) under the machine and parent both ElementGroup and HoloFrame to it at a local zero position, keeping their existing scales.

World placement is unchanged, because the parent carries the 2-unit height. ConflictMachineController probably still needs a look: wherever it references these objects or would do the shake, it may need the hologram transform. A test should check that after building, ElementGroup and HoloFrame share the Hologram parent and still end up 2 units above the machine.